The main window's Patients module shows a single list of every patient. The "Pacjenci" navigation group should let the user switch between active, inactive, VIP and all patients. The module should also open the matching view for each choice.

From inside this module view, opening a row or asking for a new patient currently does nothing. Those actions only work when the list sits in a tab page of a tab control. Users expect them to open the patient card in the main window, just as they do elsewhere.

Existing places that show the full list must keep working as they do now.

Today `PatientList` always fills itself with `Patient.Pacjenci(false)`, so every host gets the same list. `otworz` only acts when the control is hosted in a tab page of an `XtraTabControl`, and its doc comment says it does nothing otherwise. The new-patient handler has the same limit. When the list is hosted as a module view of the main window, both actions are dead.

I'll give the control a notion of which people it shows: all, active, inactive or VIP. A new constructor overload will take that kind. The old one-argument constructor will chain to it with "all", so current callers keep today's behaviour. The kind will also be a settable property, because the hosting view reuses the control and only changes what it shows. Its doc must say a new kind takes effect on the next refresh, since that is when the data is loaded.

For loading, I'll reuse `Patient.Pacjenci` and pass `true` only for the active kind. I'm assuming its flag limits the query to active patients, which needs checking. Inactive and VIP are then narrowed in memory with `Aktywny == TakNie.Nie` and `VipAsBool`. That avoids touching the business object's query methods. The catch is that I rely on `Pacjenci(false)` returning everyone, inactive patients included, and that also needs confirming.

For opening, I keep the existing tab-control path untouched. Outside it, `otworz` will call `GoogleLikeMenu.ShowPatientView(row.Id)`, and the new-patient action will call `ShowPatientView(-1)`, which that method already treats as a new record. The doc comment on `otworz` must change to match: it still does nothing when no row has focus.

On the view side, `PatientsView` must map the navigation item to a kind and pass it in. It should set the property when the item changes and give each kind its own title. Tests should pin four things:
- each kind returns only the matching patients, and "all" includes inactive ones;
- the default constructor still yields "all";
- changing the kind does nothing until a refresh;
- opening a focused row outside a tab control reaches `ShowPatientView` with that row's id, and new reaches it with -1.